When a chart's image presentation mode is set to FromCache in the designer, the setting is not saved, so the control quietly reverts to its real default. The designer should keep whatever cache mode it is given and save only non-default choices.

The DefaultValue attributes on ImagePresentationMode and on the static DefaultImagePresentationMode both claim "FromCache". The value a new chart actually starts with is probably StoreToDisk, since the existing test renders to a file and deletes it. The designer compares against the attribute. So it treats FromCache as the default and never writes it out, and it always writes the untouched StoreToDisk value. After a reload, a FromCache choice falls back to disk storage. The fix is to make both attributes say "StoreToDisk". I still need to confirm that the backing field initialisers really start at StoreToDisk. Changing the runtime default to FromCache instead would alter behaviour for every existing page.

In the WebChartControl test, after the render check, I will get the ImagePresentationMode property descriptor through TypeDescriptor. The test asserts that ShouldSerializeValue is false on the chart from the render check. It then sets the mode to FromCache and asserts that ShouldSerializeValue becomes true. That pins the attribute to the real starting value.